When a Datanorm V5 file contains a B record with the processing flag "L" (for example "B;L;4711"), the article import does not remove the article. The article created earlier by an A record in the same file stays in tblArticles. Suppliers use these records to withdraw articles, so the import should delete the article named in every B record flagged "L".

RecordTypeB returns Verarbeitungsmerker as a bare object taken from Get(1), and ArtikelNr is an object too. The import code that reads B records still needs a look. My guess is that it compares the flag with "L" using ==. With an object on the left, C# compares references. A string cut from the file line is a different instance from the literal, so the check probably never matches and the delete never runs. I want to give Verarbeitungsmerker the type string, returning DataHandler.CString(Get(1)). Then every == against a literal is a value comparison and the compiler checks each caller. Patching each call site with Equals or a cast would also work, but it is easy to miss one. The next reader of an object property would make the same mistake again. An empty or missing field probably comes through CString as an empty string instead of null, so it simply fails to match.

The test should build a real file. It needs a V header, an A record with flag "N" that creates article 4711, then "B;L;4711", then the EOF record. I write the B line as raw text because RecordTypeB only has the parsing constructor. The test runs frmExchangeArticles with txtImportFileId set and StartProcess called, answering Yes to the dialogs. It then asserts that tblArticles has no row with ID 4711.